The named licence class carries its own full copy of the activation key error texts and status labels, nearly the same as the licence manager's. The two lists have already drifted apart: each holds codes the other lacks, and any wording or translation fix has to be made twice. I want one source for these texts that both the general licence manager and the named licence use. A named licence must still show the messages for the codes only it raises, and the messages and status labels users see must not change.

Today `ClaLicenceNommee.Set_Message_Erreur_CA` switches on `p_CA.Code_Erreur` itself. It covers the empty code (accepted or ignored), E#0301/E#0302, E#0303, E#0306–E#0309, E#0310 with the part number, E#0311, E#0314 together with E#0856, E#0315–E#0317, and the named-licence codes E#0318, E#0319 with E#0854, E#0503, E#0852 and E#0855. Anything else falls through to "La clé d'activation n'est pas valide." It then prefixes the message with the code minus its first two characters in brackets and sets `Texte_Statut` from `Acceptee`, `Valide`, `Temporaire` and `Perimee`. Its own summary calls it the texts of `ClaLicenceManagerRoot.Set_Message_Erreur_CA` plus the named-only codes. That is the problem: it is a copy, and it has already diverged. The root handles E#0251 to E#0253, and this copy does not.

The root's version is an instance method that reads its own `_oLocal` and key type, so the named licence cannot call it directly. I'll split it. The instance method stays as a thin wrapper. The body moves into an internal static overload that takes the localisation object, the key type and the key by ref. Every `_oLocal` in the body becomes the parameter. The root wrapper passes `_oLocal` and `_Type_Cle`. The named licence passes its own `_oLocal` and `ClaCleActivation.eTypeCleActivation.ServeurLN`, and its whole switch goes away. The key type is probably part of the signature because something in the shared body, likely the status text, depends on it. I need to confirm where it is used so that passing `ServeurLN` gives what the named licence showed before.

I could instead pull the shared switch into a helper and let each class keep a small switch for its extra codes. That keeps two places to edit and two fall-through defaults to keep in step. One static method in the root, holding every code including the named-only ones, is simpler. The named-only codes can't collide with anything the root raises, so adding them to the shared switch changes nothing for the root.

So the shared switch must gain E#0318, E#0319, E#0852, E#0854, E#0855 and E#0856. E#0854 must share the text of E#0319, and E#0856 the text of E#0314. The localisation keys (_#0380 to _#0383) and default strings must be the same as in the named copy. If any is missed, the named licence quietly drops to the generic invalid-key text. I'll put a comment on the static method saying that `ClaLicenceNommee` relies on these codes. I also need to check that the root's bracketed code prefix and its status branches (Temp.->date, Permanente, the two "Ignorée" labels, Périmée, Non Valide) match the named copy. If they differ, the named licence's display changes, and I have to decide that on purpose.

One change in behaviour is intended: if a named licence ever raises E#0251 to E#0253, it now gets the specific text rather than the generic one. The method stays internal because both classes live in the same kernel assembly, and no outside caller needs it. Other callers of the named licence's instance method keep the same signature, so nothing else has to change.

A test should run, for a named licence, every code that its old switch handled plus an unknown code and the empty code. It should check that `Message_Erreur` is unchanged, bracketed prefix included. It should do the same for `Texte_Statut` across the accepted temporary, accepted permanent, valid-but-ignored, expired and invalid cases. A second set should run the root's codes through the root wrapper to show its output is unchanged.